Tests that need existing data in the database (tasks, sub-tasks, recorded time) each open their own connection and write raw INSERT statements. The SQL is repeated across test classes and built by gluing values into strings, and time values are raw seconds-since-2000 numbers. Test setup should read as "a task named Beta" or "ninety seconds on button 2", so tests stay short and agree with each other.

Right now PickingATaskStoresItAndLoadsItsButtons opens a SqlCeConnection to the .sdf file by hand. It inserts MainTasks row 50 "Beta", then loops over buttons 1 to 8 to build SubTasks rows by concatenating strings, then inserts a SubStartStop row with the literal numbers 1000 and 1090. ReportTests repeats the same connection code and works out seconds since #1/1/2000# itself. I'm putting this into the shared Harness module: one Execute that binds @0, @1 … positionally, an AddTask that writes the main task plus eight non-billable sub-tasks named after it (Beta1 … Beta8), and an AddTime that takes a real Date and a duration and does the seconds-since-2000 conversion in one place. That matches how the program stores times. Parameters rather than concatenation also keep a name containing a quote from breaking the statement.

With that in place this file no longer needs the SqlServerCe import. The start time changes from the arbitrary 1000 to two hours ago, which is still a closed 90-second row on button 2. The test should still pin down that picking "Beta" loads its buttons and stores the choice. The ACME constant saves other tests from hard-coding the example task's ID 2.